Diagnoses built from the joined code query come back with only the ICD-9 code and description filled in. Their ICD-10 code, group, problem number, type, order, custom flag and DSM value are left at defaults. Callers then see incomplete diagnoses and lose grouping and ordering information. All of these fields should be carried over.

Right now the projection over `intCodes` creates a new `Diagnosis` and copies only `ICD9Code` from the dynamic row. `Description` comes from the left-joined `ICD9Diagnosis` when it exists and from the row's own `Description` when it does not. Everything else stays at its default, so any consumer that groups by `GroupID`, sorts by `OrderNumber`, or reads `ICD10Code`, `IsCustom` or `DSM` gets wrong values. The comment even says this outright. I'll keep building a fresh `Diagnosis` per row so the description rule stays in one place, and assign each missing field from the dynamic row.

Because `i` is dynamic, I need explicit casts. `GroupId`, `ProblemNumber`, `DiagnosisTypeID`, `DiagnosisNumber` and `DSM` go to `short`, `IsCustom` to `bool`, and `OrderNumber` to `short?` so a null order doesn't throw. The source property is spelled `GroupId`, not `GroupID`, and I should probably check that against the entity, since a wrong name only fails at runtime. The comment needs updating too. A test should build a diagnosis with all these fields set and check they survive the projection, including a null `OrderNumber` and both description cases, with and without a matching ICD-9 row.